When this component is destroyed, for example on a scene reload or when it is torn down, the extra offset copy of the navmesh it registers at startup is never unregistered. Repeated loads pile up stale navmesh instances that the pathfinder still sees. Destroying the component should leave no leftover copy behind.

At startup the code finds the first NavMeshSurface and, if it has navMeshData, calls NavMesh.AddNavMeshData a second time with the surface position shifted by Offset, so pathfinding also covers the mirrored copy. The return value is discarded, so nothing holds a handle to that instance. OnDestroy only resets the OtherSideId shader global and clears the I singleton. The copy stays registered after the owner is gone, and each new instance adds another on top.

The fix is to keep the NavMeshDataInstance in a field and call Remove on it in OnDestroy. This uses the API's own instance handle, which is simpler than a search by data or position. If no surface or no data was found, the field stays default. Remove on a default instance should probably be a harmless no-op, but I want to confirm that. A test should load and destroy the component more than once, then check that only the surface's own navmesh remains and that no instance is left with the Offset transform.